On the TPT screen, the coil, FSK cycles, demodulation and cloak entry reason choices do not reach the tester as selected. The defaults route offers the coil by its name, the FSK cycles and demodulation by their option text (for example "512 kHz", "Phase"), and the cloak route gives the reason as a number. The tester should receive exactly what the user picked, whichever of these forms arrives.

Today PutTPTCoilConfiguration resolves configcoilType only through EnumHelper.GetEnumBasedOnAttribute, which matches the description text that the spec-mode list shows (like "TPT#MPP4"). It does not match the enum name "TPT_MPP1" that the defaults route sends. The FSK cycles and demodulation strings go through ToByte as plain text, so "512 kHz" or "Phase" probably do not become their position in the option lists. Put_CloakEntryReasonConfig(string) also feeds "2" to the attribute lookup, which cannot match a number. I plan to try Enum.TryParse on the coil first and fall back to the description lookup, so the spec-mode path keeps working. For FSK cycles and demodulation I will take the index in the model's FskCycles and coilDemodConfig lists, falling back to ToByte when the text is not in the list or the list is null. A numeric cloak reason will be passed to the int overload, the same way the TPR route does it, and a description will still work.

I want a test that sends one PUT with "TPT_MPP1", "512 kHz" and "Phase", and then PUTs cloak reason 2. It should assert that CoilSelection holds CoilType.TPT_MPP1, that the modulation packet has 3 at byte 9 and 2 at byte 26, and that PutCloakEntryReason_TPT holds CloakReason.Thermally_Constrained. The existing spec-mode test should also check that CoilSelection comes out as TPT_2, so the description fallback stays covered.